Tracking code that reads GPS coordinates from text misbehaves on machines whose regional settings use a comma as the decimal separator: values like "52.5" are rejected or misread, so positions are lost or wrong. The ETA parsing from a message subject also fails when the subject is null. Coordinates should parse the same whatever the machine's locale, and a missing subject should simply report no match.

The coordinate parsing calls double.TryParse and double.Parse without a format provider, so they follow the current thread culture. Under a locale such as German, "52.5" is not read as fifty-two point five. Depending on the parse path, the value is either rejected, so the method returns false or probably falls into the catch that wraps the GpsPoint construction, or the dot is taken as a group separator and a wildly wrong number comes back. The text being parsed is machine-formatted data matched by a regex, not user input, so invariant culture is the right choice. I pass CultureInfo.InvariantCulture everywhere. For TryParse I also give NumberStyles.Float, which keeps a leading sign, decimal point and exponent while dropping the thousands separators that would otherwise muddle things.

Separately, the ETA extraction hands messageSubject straight to Regex.Match, which throws on null. I add an early return of false after the out parameters are set to 0 and null, so callers get a clean "no ETA". Tests should parse "52.5" style coordinates under a comma-decimal culture, and pass a null subject to the ETA method.